Across the game code, broadcasts go out as SendMessage(msg, 0), player loops run to a literal 6, and the Escape key is matched as (byte)27. Each of these relies on a bare number that a reader has to decode. The zero in particular means "everyone" only by convention, so it is easy to misread as a real player ID. The meaning of every call site should be clear from the code alone, with no change in behaviour: the same recipients, the same player count and the same key handling.

Today the Up and Down handlers build a TimeStepUpdateMessage set CommandFrameDelay frames ahead, with the time step raised or lowered by 1/30 s, and send it with a target of 0. The summary code walks player slots 0 to 5 with a literal 6. The key switch catches (byte)27 for quit. The 0 target is the library's broadcast value, but nothing at the call site says so. It sits beside sends that target HostNetworkID, so a reader could take it for a real ID. I plan to use the named enNetwork.AllPlayers, which the network class already reaches as AllPlayers. I will check that it equals 0 so the recipients stay exactly as they are.

I use a shared Player.MAX_PLAYERS constant rather than NumPlayers. The loops index Player.Players directly and skip null slots, so the bound has to be the array size, not the count of live players. The same constant should replace the 6 given to enGameInfo when the session is created, and the 6 in the per-frame player update loop, so the slot count is set in one place. For Escape, Keys.Escape already has the value 27, so casting it to byte gives the same case label. The switch will still compile, since the other cases in it probably use the same form. While I am in there I will rename msg1 and msg to stepUpMsg and stepDownMsg so the two handlers read clearly side by side.

Other files need the same broadcast fix. These are the pending-command send, the new and dead unit sync, the load-game message, the game stats on the host, and the welcome, drop and start messages. Files that name enNetwork need a using XNetwork. A test should check that a broadcast still reaches every peer and that the winner lookup over all slots still finds a match.